In the counter output table row, the name and counter cells are kept out of multiselect through a local constant called `isAdvanced`. The name suggests something about advanced settings that has nothing to do with multiselect, which misleads readers. The intent should be stated directly, with no change in behavior.

In `CreateTableRowViewModel`, a local `const bool isAdvanced = false` is assigned to `ParticipatesInMultiselect` on both the name attribute and the counter attribute. The value is right: these cells should not take part in multiselect, because an alias or a counter source probably makes no sense to apply to several rows at once. The constant's name is the problem. It hints at an "advanced" mode that doesn't exist here, and it ties two unrelated properties to one flag, as if they could flip together. I could rename the constant, but it is only used for these two assignments and there is no condition behind it.

Assigning `false` directly to each property is the clearest fix. The display value attribute and the table row construction stay as they are. Because the compiled result is identical, nothing outside this method needs to change. A test should check that both attributes on the returned row report `ParticipatesInMultiselect` as false.